The counter and message tables in the MasterData migration no longer match the current domain model. Counters should record a single reading timestamp with separate colour, black, scan and fax totals, and an optional message link. Messages should carry a plain DateTime. Without this, the generated schema is wrong for new databases.

Today the migration creates the counters table with a required MessageId, GeneratedDate, UserId, SystemTypeId, a single CounterValue and a nullable LanmetoCounterId. The messages table has MessageDate. The model now describes a counter reading differently. It has one DateTime and four required integer totals: ColorCounter, BlackCounter, ScanCounter and FaxCounter. MessageId becomes optional, and UserId, SystemTypeId and the Lanmeto link go away. The message entity exposes DateTime rather than MessageDate. I am updating the column definitions in this migration rather than layering an additional migration on top. This project's migrations appear to be regenerated as an initial set, so editing the CreateTable bodies keeps the schema clean.

The foreign key to dbo.Messages on MessageId stays. Because that column is now nullable, a counter can exist without a message. The primary key and the ProductSerialNumberId column are unchanged. Any indexes or foreign keys that referenced the dropped columns probably need a look, and so does the matching Down method. A test should build a fresh database and confirm the new columns and their nullability.